Drag-and-drop in the project/experiment tree view is unreliable. Dropping sometimes lands on the wrong item or misses it entirely, and drags start or fail to start depending on where the pointer is. Item hit-testing and the drag-distance threshold should both measure pointer positions consistently against the tree view itself.

The drop-target lookup takes the mouse point with e.GetPosition(e.Source as IInputElement) and then hit-tests it with treeView.InputHitTest. That point is relative to whatever element raised the event, but InputHitTest expects coordinates relative to the TreeView. The two agree only when the source is the TreeView itself. PreviewMouseMove has a similar problem: it takes e.GetPosition(null), which is window-relative, and compares it against startPoint. The existing comment says startPoint was taken relative to the event source, so the distance check mixes coordinate systems.

The fix is to measure relative to the TreeView in both places: e.GetPosition(treeView) for the hit-test and e.GetPosition(currenTreeView) for the move. I choose the TreeView over the event source because the hit-test runs against it. I still need to check where startPoint is captured and make sure it is also TreeView-relative, or the threshold stays wrong. In PreviewMouseMove, currenTreeView can be null before the null check, and GetPosition(null) would then fall back to window coordinates. Tests should cover drops onto nested items and a drag started over a child element that crosses the threshold.